Calls to the scanner library that reset the scan-engine "FD set" property pass a bare magic number, 3328u, as the property ID. Readers cannot tell which property is meant. A typo would go unnoticed. The same literal is repeated across several places in the codebase. The calls should name the property through the library's own identifier while behaving exactly as they do today.

Today this method disables scanning and allocates a buffer sized for Bt.LibDef.BT_SCAN_FD_SET_PARAM. It reads the current property into that buffer with Setting.btScanGetProperty(3328u, …). It then marshals a freshly constructed default BT_SCAN_FD_SET_PARAM into a second buffer, writes it back with btScanSetProperty(3328u, …), frees both buffers and re-enables scanning. The literal 3328u is opaque. I replace it with (uint)Bt.LibDef.BT_SCAN_ID.BT_SCAN_FD_SET, the enum member the library provides for this property, and I cast it because the API takes a uint.

This should be a pure readability change. I still need to confirm that BT_SCAN_ID.BT_SCAN_FD_SET really equals 3328, or the reset would silently target another property. The same literal appears in several other files that do the same get/set sequence, so I update them all together. I leave the surrounding logic alone, including the ignored return values. A useful check is that the cast enum value equals 3328u, plus a device run confirming the reset still succeeds.